The menu-building loop in this controller uses a local variable named `stemp` for the extra attributes placed in each menu link, such as a target or a `usdata` payload. The same method also has `sTemp`, the HTML template for a menu item, and the two names differ only in letter case. That makes the code easy to misread and makes it easy to edit the wrong variable. The local should get a name that says it holds link attributes. The generated menu HTML must stay exactly the same.

The loop runs over the menu rows in `dt`. For each row it fills `entitymenu`, falls back to a default `sLarryIcon`, and builds two values: `slink`, the href, and `stemp`, an attribute fragment. For `_blank` targets `stemp` is first set to `target="_blank" `. Later on that same path, which builds `st` and sets `slink` to `javascript:void(0)`, it is overwritten with a `usdata="{...}"` string holding the menu name, URL and icon. Both values are then put into the `sTemp` template at `{2}` and `{3}`. The problem is only readability. `stemp` and `sTemp` are separate identifiers in C#, but a reader sees almost the same word twice, and "temp" says nothing about what the value holds.

I will rename the local to `sattr`. It is reset for each row and placed into the `{3}` slot of the template, so a name about attributes fits its role. I am not renaming `sTemp` instead. It is the template and is named for that, and it is probably set up earlier in the method, so renaming it would touch more code for no gain. Every use of the local has to change together: the declaration, the reset at the top of each pass, the `target` assignment in the `_blank` branch, both lines that build the `usdata` string, and the `.Replace("{3}", ...)` call. If one is missed, the code fails to compile.

No logic changes. The values and the order of assignments stay as they are. A test should compare the generated menu HTML before and after the rename. It should cover a row with `sMTarget` set to `_blank`, which takes the `usdata` path, and a row without it, and the output should match character for character.